Several dialogs under the Modules menu, such as Brands for burden, read master data like product types, series and glasses that they never load themselves. Today only the tests load it by hand, so the real program can show empty lists. The program's start should load this data, and the tests should cover the dialogs opened from the menu as a user would open them.

The current test for BrandForBurdenDlg loads the ProductType loader itself through DataLoaderFactory. Only then does it open the dialog, check series -1 for brand 2, click sbOK and poll the stored series. That setup covers up the real problem: in the running program, nothing loads the product types before the dialog reads them. So the test passes while the menu entry would probably show no series. The right fix is in the start's Load, after the user, CcCenter and announcements: it loads the loaders the screens rely on and the relations. Adding a load call to each dialog would scatter the work, and every other reader of the same data would still miss it.

Once the start does the loading, this test no longer belongs with the screen tests. It moves to a test that goes through StartAsAUser and clicks "Brands for burden" in the Modules menu. That test should check the tree of product types with their series, confirm that no failure message appears, and confirm that brand 2 stores 60系列. The glass and format tests should also drop their manual loading.